The ASN.1 serialization layer in the certificate and PKCS code uses opaque names such as Quatezo_GB, Quatezo_FB, Quatezo_JB, Quatezo_PB and Quatezo_LB for its interface, tag enum, serializer helper, value types and encoding context. Classes like PublicKeyAndChallenge are hard to read, and it is hard to tell parsing from encoding or to see what a field holds. Rename these ASN.1 building blocks and their members to names that say what they are, across every class that uses them. Behaviour must stay exactly as it is, and the encoded output must not change.

PublicKeyAndChallenge implements an interface named Quatezo_GB through five explicit members. Quatezo_CTC checks the tag class and the constructed flag through Quatezo_JB.Quatezo_B1C against Quatezo_FB.M. Quatezo_C1C returns the child element for a given tag: tag 0 gives the public key info and tag 1 gives a new Quatezo_PB for the challenge. Quatezo_D1C is empty. Quatezo_I2B checks that both parts are present, and Quatezo_E1C writes both parts through Quatezo_LB.Quatezo_P2C. None of these names says whether a member parses, picks a child, decodes, validates or encodes. I plan to rename them to IAsnSerializable with Parse, GetElementToParse, Decode, ProcessElements and Encode. Along the same lines, AsnTag, AsnSerializer.CheckTag, AsnEncodingContext.EncodeValues, and AsnCharacterString for the challenge field.

This has to be a pure rename with no refactor. The members are explicit interface implementations, so every implementer has to change together with the interface: SubjectInfoRequest, SignedPublicKeyAndChallenge, the PKCS signer-info class and probably many more. The value types also change name, to AsnInteger, AsnRawElement, AsnBitString, AsnOctetString and AsnImplicitTaggedValue, and the accessor Quatezo_J1C becomes Value or Algorithm depending on the type. Some comments name these types, such as the implicit-tag wrapper comment in SubjectInfoRequest, and they need the same update. I am leaving Quatezo_JG and Quatezo_SE as they are for now, because their roles are less clear-cut.

The rename must not change any logic. The tag numbers, the M and L tag classes, the way unknown tags return null, the missing-part checks, and the order of values passed to the encoder all stay the same. A round-trip test should pin this down: decode an SPKAC through SignedPublicKeyAndChallenge, verify its signature, and read the challenge. A further case should fail when one part is missing. Encoded bytes from SubjectInfoRequest and the signer info should compare equal to the bytes produced before the rename.